A `Width` set to `Auto` is not equal to itself, so comparing two `Auto` widths, or comparing a width against `Width.Auto`, returns false. As a result, `ToString` never prints "Auto" and prints a numeric form instead. `Auto` widths should compare equal to each other and display as "Auto", and equality should agree with the hash code.

`Width.Auto` stores NaN as its value. `Equals(Width)` compares `this.Value == other.Value`, and NaN never equals anything under `==`, so two `Auto` widths are reported unequal. `GetHashCode` already hashes NaN values alike, which means equal hash codes with unequal `Equals`. That breaks dictionary and set lookups. It also means the `this.Equals(Width.Auto)` check in `ToString` can never succeed, so `Auto` falls through to the numeric form.

The smallest fix is to compare values with `double.Equals`, which treats NaN as equal to NaN, and leave the unit comparison as is. I prefer this to a special case for `Auto` inside `ToString`, because that would leave equality and hashing inconsistent. `GetHashCode` needs no change, only its comment, and the comments in `Equals` and `ToString` need rewording too.

One edge case is that `double.Equals` treats 0.0 and -0.0 as equal, just as `==` does, so ordinary values behave the same. Tests should check three things:
- `Width.Auto.Equals(Width.Auto)` is true.
- Equal widths, including `Auto`, share a hash code.
- `Width.Auto.ToString()` returns "Auto".